When a review comment is added after another has been deleted, it can get an item number that is already in use. For example, deleting comment 2 of three means the next comment is numbered "3" again. Numbers are never renumbered, so a repeated number makes comments ambiguous when they are referenced. New comments should always get a number that is not taken.

In SubmittalReviewVm.AddComment, the new comment's Item is currently S.Comments.Count + 1. That only holds while no comment has been removed. Because numbers are never renumbered, a deletion lowers the count below the highest number in use, and the next comment repeats an existing one. I could renumber everything after a removal, but comments are probably referenced by their number, so that would shift references elsewhere. Instead I'll take one past the highest existing number. Filling the first gap would reuse a deleted comment's number, which is just as confusing.

Item is a string, so I parse each one with int.TryParse and treat anything non-numeric as 0. DefaultIfEmpty(0) handles an empty list, so the first comment still gets "1". Tests should pin down "1" for an empty list, "4" after items 1, 2 and 3 with 2 deleted, and that a non-numeric item is ignored.